Paying a purchase by cheque does not post to the cheques-paid account. The payment methods stored for a purchase point at the receiving-side cheque, card and other values instead of the paid ones. Cheque payments on purchases should credit the cheques-paid account so supplier payments land in the right ledger.

The DocumentMethodPayment enum maps Cheque, CreditCard and Other to PaymentMethod.Cheque, CreditCard and Other. Those are probably the receiving-side methods. PayablePurchaseService deals with the paid-cheque, paid-card and other-channel methods, so a purchase paid by cheque does not reach the paid-cheque posting. I will point those three members at ChequePaid, CreditCardPaid and OtherChannel and leave Cash and PetyNCash as they are. I will also fix the doc comment so it says the enum describes a purchase's MethodPayment. Repointing the enum values seems better than adding translation logic in the service, because the enum is where the stored value is defined. Other code that reads DocumentMethodPayment for sales documents still needs a look, because it may expect the old values.

The test should pin down the end result. It creates a juristic supplier and a purchase of 300, then calls UpdateReceivePayment through IPayableDocumentService<Purchase> with ChequePaid, a cheque number and a cheque date. It asserts the call returns true and that the purchase postings include a 300 credit to account 125, which I take to be the cheques-paid account.